In the wall damage script, a region label misspells "callbacks" as "calbacks". The sprite lookup helper also names its first parameter `spriteName`, though it really receives the level's background texture name. Fixing both makes the code easier to read and search, with no change in behavior.

The region marker "Unity calbacks" is a plain typo. I want it spelled correctly so anyone searching for "callbacks" finds it. `GetSprite` picks an array of sprites by health: `Wall00` when health is zero or below, and other arrays for higher health. It then returns the first sprite whose name contains the string passed in. The value passed in is probably `_levelTextureName`, which `Start` sets from `WallSelector.LevelBackgroundTexture`. That makes `spriteName` misleading, because it is a texture-name fragment to match against sprite names, not the name of a sprite. Renaming it to `textureName` says what the caller supplies.

This is a pure rename inside the method, so the signature's types and the lookup logic stay the same. Callers pass the argument by position, so they likely need no change, though I should check for any named-argument calls. No new behavior needs testing. A compile check, plus confirming that walls still show the right damaged sprites, is enough.